The 3-axis G-code component misreads or miswrites toolpath files in ordinary conditions. On a machine whose culture uses a comma as the decimal separator, it parses the CSV coordinates wrongly and writes commas into the G-code. Files saved with Windows line endings leave a stray carriage return in the radius field. The tube radii are spread over 0 to 1 rather than over the whole rail, so a tube's profile does not follow the path. The G-code and preview tubes must come out the same on any machine and for any line-ending style.

Today the reader splits the file on "\n" only, so a CRLF file leaves "\r" at the end of each line's last field, which is the radius column. Every number goes through Convert.ToDouble with the current culture, and the G-code coordinates are formatted with ToString("0.000") in that same culture. Under de-DE, "0.5" does not parse as one half, and the output gets commas where the machine expects points. The tube-building loop also adds radius parameters at j/(Count-1), so they run from 0 to 1. The rail's domain probably is not 0 to 1, so the radii cover only part of it.

The fix is to parse and format with the invariant culture, to split on "\r\n" as well as "\n", and to map each fraction through c.Domain.ParameterAt. I prefer this to changing the process culture inside the component, because that would also affect the host application. Changing the rail's domain would also alter the curves the component outputs. There is also a small edge case in AddCurveEnds. After the first entry is removed, a single-element list becomes empty, and the rest of the method should not run on it. That gets its own assertion in the extensions test.

I want this test to exercise all of it together. I'll run Solve inside a helper that switches CurrentCulture to de-DE and restores it afterwards. I'll write the first path with CRLF endings and a blank line after its PpathEnd. I still need to check that the parser tolerates that empty line. The last path gets a point with radius 1 among points of radius 0.5 and turns back on itself. With the deposition scale of 0.8, the widest radius of that tube should be 0.8.

The assertions need to pin down several things. The last tube's largest radius is 0.8, and its final radius parameter equals the rail's Domain.Max. The connect line keeps its dotted coordinates. The retract count stays at three. The first G1 line at X20.000 is now the Y9.000 point with its A value. The closing retract line is unchanged. Three curves are still expected in the first output.